The first-login tests only cover the happy path of naming. Nothing checks what happens when a new player picks a name another player already owns. The game should refuse that name, leave the player's stored name unchanged, and show the "这个名字已被使用" notice. After the notice is dismissed, the player should be able to choose a free name and reach the main menu with it. The comment above the guide-steps test also says the guide steps show again on a second sign-in, which is the opposite of what that test asserts. That comment should be corrected.

Right now the shared helper `FirstLogin` does the whole first sign-in. It runs the "Teach_0_0" tutorial, closes the pet and sign-in pop-ups, clicks the naming guide's dialog and waits for `SettingNameMenu` with a prefilled `nameInput`. Then it types "Runner", clicks "setName" and waits for the menu to close. Because the name is hard-wired inside the helper, no test can try a different name or stop to look at the state before the name is accepted. That is why the duplicate-name case has never been exercised.

I want to split the helper. `FirstLogin` will stop once the naming menu is open and return the passport. A small `SetName(name)` will fill the input and click "setName", with no waiting. Waiting stays with the caller, because the outcomes differ: after a refused name the menu stays open and a common pop-up appears, while after an accepted name the menu closes. I could add a name parameter to `FirstLogin` instead. That would still bake in the "menu closes" wait, so the refusal path couldn't use it.

In the main first-login test, I set up the collision before signing in by giving another record the name "Taken" through `server.Record("other").name`. After `SetName("Taken")`, the test waits for `Lobby.CommonMenu` with the text "这个名字已被使用". It then checks that the player's stored name still equals their id as a string, which is how the tutorial expects a fresh player to be named. It clicks "CommonMenu/btnOK", calls `SetName("Runner")` and waits for the naming menu to close. Finally it checks the stored name and that `MainMenuLogic3.TxtName` shows "Runner". This pins down three things: the server rejects duplicates, the record is untouched by a rejected attempt, and the menu is still usable for a second try.

The other caller, `GuideSteps_AreReportedWhenDone_AndDoNotShowAgain`, relied on the helper naming the player. It now needs an explicit `SetName("Runner")` before it checks that guide 2105 is finished. Its following wait for "finger/fingerBtn" covers the menu closing. Its comment currently claims a second sign-in shows the steps "again", which contradicts the test name. I'll change it to "neither". I also need to update `FirstLogin`'s own comment so it says the naming menu is left open.